Printing the calcium scoring report summary leaks resources. The stream from the report manager is never closed. The opened PDF file is only disposed when printing succeeds. Repeated prints, or a print that throws, leave handles and memory behind in a long-running viewer.

Today the print handler asks `ReportManager.GetReportSummaryAsPDF()` for a stream and opens a `PDFFile` on it when the stream is non-null. It sets the serial number and print settings, calls `Print`, and then calls `pdfFile.Dispose()` explicitly. Nothing ever disposes `pdf_Stream`. If `Print` or any setting throws, the `Dispose` call is skipped, so the PDF object leaks too. This fits the wider cleanup going on now, where dialogs, bitmaps, graphics objects and resource streams across the project are finally being released.

I'll make both the stream and the `PDFFile` using declarations, so they are released at the end of scope even on an exception. I'll drop the manual `Dispose`. A using declaration tolerates a null value, so the null-stream branch that shows the "Error Generating Report Summary PDF" message box still works unchanged. The file is disposed before the stream because declarations unwind in reverse order, which is what I want. Whether `PDFFile` closes the underlying stream itself still needs a look, but a second dispose of a stream is harmless. A test is awkward because it drives printing. At most I'd check that a null stream still reaches the message box without throwing.